The hardware column's camera and camera-pair lists are private snapshots. Cameras or pairs added or removed later, for example in camera setup, never appear there. The column should show the same live collections the rest of the app uses, so that all views stay consistent.

Today HardwareColumnViewModel takes the camera pairs as an IEnumerable and copies them into a fresh ObservableCollection. It then builds its own Cameras collection by flattening CameraA and CameraB from each pair. Both are one-time snapshots, so later changes to the shared CameraPairs, or to the cameras managed by AdvancedSettingsViewModel.CameraSetupViewModel, are never seen. The derived camera list also holds only paired cameras, and a camera used in two pairs shows up twice. Trackers already work the right way: the column stores the collection it is given.

I will do the same for pairs and cameras. The constructor will take ObservableCollection<CameraPair> and ObservableCollection<Camera> and assign them directly. The parent will pass CameraPairs and CameraSetupViewModel.Cameras. The System.Collections.Generic import is then no longer needed. Any other place that calls this constructor still needs a look. A test should add a camera to the setup collection and add a pair to CameraPairs, then assert that the column's Cameras and CameraPairs show both without being rebuilt.